The data-access methods for the grouping, dimension and responsibility-centre plafond history are cluttered with needless temporaries. Several build a new list or a new history object only to overwrite it on the next line. Others store a query result, an output ID or a composed path in a local only to return it at once. The same pattern appears across the sibling data-access classes. I want these methods to read as direct returns, so the code is easier to scan and no throwaway objects are created. Callers must see exactly the same results, including null when nothing matches.

Today getListGruposEntidades_HistoricoPlafonds_DIM and its _CR twin start by allocating an empty List of BEGruposEntidades_HistoricoPlafonds. They then replace it with the ToList of the stored-procedure accessor and return that. The getOne DIM and CR variants do the same thing with a freshly constructed BEGruposEntidades_HistoricoPlafonds, which FirstOrDefault overwrites. That pre-allocation never reaches the caller. If the procedure returns no row, the caller already gets null, not the empty object, so the allocation is pure waste and misleads a reader into thinking a default is returned.

The rest are simpler. The three insert methods for GR, DIM and CR read the @ID output parameter into a local id and return it. The three DaPathCompletoFicheiroNaStorage helpers concatenate the folder and file name into p and return p. The three LerAnexoDaStorage readers store the result of Utils.LeFicheiro in anexo and return it. None of these locals is used for anything else, so each method can return the expression directly.

I prefer the plain direct return over other options the code might suggest. I could collapse the query syntax into a method call, or drop the LINQ from-select wrapper, but that changes more text than needed and makes the edit harder to review. The sibling classes, including the document-line, expense-document, invoice-request and purchase-procedure ones, get the same treatment, and keeping one consistent shape across them matters more than squeezing each line. Where a method keeps a local that is genuinely used, I leave it. In LerAnexoDaStorage_* the path p stays because it is computed by one call and consumed by the next. The fileName local in the path helpers stays too, because it keeps the concatenation readable.

Edge cases come down to preserving evaluation order and failure modes. In the insert methods, ExecuteNonQuery still runs before GetParameterValue, and the int cast still happens on the same value. If the output comes back as DBNull, the method throws just as it does now, after the row may already be written, as the existing comment warns. In the path helpers, Utils.VerificaECriaPathCompletoUpload is still called before the string is built, so the folder-creation side effect the comment describes is kept. The one thing I want to check is whether the BEGruposEntidades_HistoricoPlafonds constructor does anything beyond initialising fields. If it has side effects, dropping the discarded instance would matter. I expect it is a plain entity and does not.

Nothing outside these method bodies needs to change. Signatures, stored-procedure names and parameter order stay as they are. That includes the odd SSSP_ prefix on the single-row procedures, which I do not touch. The positional-argument comments in the sibling classes stay in place, since the ordering constraints they describe still apply to the direct returns.

A test should pin down that behaviour is unchanged. The list methods should return every row the procedure yields, and an empty list when it yields none. The getOne methods should return null for a missing ID, not a default object. The insert methods should return the generated @ID. Each storage path helper should produce the same folder and file name for a given ID and year, and still create the directory.